When a header name already appears more than once, adding another copy of that header loses one of the earlier copies and puts the new one in twice. Every earlier copy should survive: the new header goes first, followed by all earlier copies in their original order.

Right now `AddHeader` walks `headers`, and every entry whose start matches the name plus separator is overwritten with the new `header`. The displaced bytes go into `pending`, and only the last displaced entry is appended at the end. With one earlier copy this gives the documented [A2, A1]. With two earlier copies [A1, A2], adding A3 gives [A3, A3, A2]: A1 is gone and A3 appears twice. The cause is that every matching slot receives `header` instead of whatever was displaced just before it.

The fix is to make the loop a shifting chain. Each matching slot gets `pending`, and `pending` then takes the existing bytes. This only works if `pending` holds `header` before the loop starts, which I still need to confirm. The result is that each earlier copy moves to the next matching position, and the last one is appended, giving [A3, A1, A2]. I'm keeping the in-place approach rather than removing matches and rebuilding the list, so non-matching headers between the copies stay where they are. I'll update the summary comment to describe the chain.

Tests should check four cases. Zero matches should still append the header. One match should give [A2, A1]. Two or three matches should keep every copy with no duplicates. Interleaved non-matching headers should stay in place.